In the electrode drawing dialog, the colour a user picks for part contact faces or electrode contact faces has no effect. After choosing a colour and applying, the faces are still coloured with the previous stored colour, and the picker snaps back to it. Separately, the "select existing coordinate system" button looks up the coordinate by whatever key happens to be first in the collection rather than by the node the user is working on, so the wrong coordinate system can be picked. Both should follow the user's current choice.

Right now, when the dialog collects its values and when `colorPickerPart` or `colorPickerElectrode` fires an update, the code runs the wrong way round. It calls `SetIntegerVector("Value", ...)` with `ContactSurfaceData.PartFaceColorID` or `ElectrodeFaceColorID`, so it writes the old stored colour back into the picker. The user's selection is overwritten and never reaches `ContactSurfaceData`. The fix is to read the picker with `GetIntegerVector("Value")` and store element 0 in the matching colour ID. I do this both in the block that gathers all dialog values and in the two `update_cb` branches. That way the data stays current whether or not the update callback fires before apply. Pushing the stored value into the picker still makes sense when the dialog first opens, but that belongs with initialisation, not here. I should check that something elsewhere does seed the pickers from `ContactSurfaceData`.

For `buttonSelectExistCsys`, the name currently comes from `keyValues.Keys.FirstOrDefault().GetColumnDisplayText(1)`. That is just whichever key enumerates first. It ignores which node is current, and it throws if the collection is empty. `CurParentNode` already tracks the node the user is on, so I read column 1 from it. If `CurParentNode` can be null here, this still throws. I need to check that the button can only be reached with a node set.

For tests: pick a non-default colour in each picker, apply, and confirm that `ContactSurfaceData` holds that ID and the faces get that colour. Also confirm the picker keeps its new value after the update callback. For the coordinate button, use several nodes, select one that is not first, and confirm `GetCurCoordinate` receives that node's name.